Two dialog handlers in the standalone application pull the dialog's TestManager into a temporary local only to pass it straight to StartTeachingTesting. This adds noise for no purpose. The goal is to tidy these spots so the code reads more directly, with behaviour staying the same.

In both handlers, after the optional description dialog is shown, the code declares an ITestManager local named testManager, assigns dialog.TestManager to it, and then calls StartTeachingTesting with it. The local is used only once and carries no extra meaning, so passing dialog.TestManager directly removes a line without changing what happens. The property is read once, as before, at the same point, after the description dialog closes, so ordering is unchanged. I keep the "everything all right, now start testing" comment because it still explains the step.

I am doing the same cleanup in the testing framework. A TestQuestion gets returned directly instead of through a local. A nullable position gets removed via .Value inside the branch that already checks for null, instead of through a misleading ?? -1. No new tests are needed. Existing flows that start teaching or testing from these dialogs should behave exactly as before.